SalesTaxCode loads the wrong description column for MySQL and Azure databases. MySQL rows name it Description and Azure rows name it Desc, so reading a sales tax code fails or leaves the description empty on those backends. Descriptions should load correctly on both, as they do for the other database types.

Today SalesTaxCode's loader branches on the database type. For MySQL it reads dr("Desc"), and for Azure it reads dr("Description"). Both names are backwards. In the MySQL schema the column is Description, and in Azure it is Desc, which is how SQL Server names it too. Reading a name the row lacks probably throws, and the sales tax code comes back without a description. Other classes that load Desc (WorkersCompCode, Vehicle, SalesReceiptLineRet and the order line group classes) are getting the same MySQL correction, and Vehicle and SalesReceiptLineRet also switch Azure to Desc. So this is a swap of mappings across classes, not a new approach.

I only swap the column names in the MySQL and Azure cases. The PostgreSQL and Oracle branches and the shared null check stay as they are, and a null still becomes an empty string. I could factor out a shared helper that maps DbType to the column name, but that is a larger refactor. Keeping each Select Case matches the sibling classes. A test should load a sales tax code row under MySQL with a Description column and under Azure with a Desc column, then check that Desc is filled in each case and becomes "" when the value is null.